When the game starts without a setup file, it should play with sensible built-in settings: the button to look for should be cyan, and the question group should be one that the shipped question file actually contains, shown as "Animals". Today the default colour index does not give cyan, and the test question data names its groups "G1" and "G2", which probably do not match the numeric group ids the shipped data and defaults use. A fresh install should work without any configuration, and the tests should use the same group ids the real data uses.

The module GeneralModules starts intOneColorToUse at 1. That field picks the single colour the player has to click, and with no setup file nothing overwrites it. So the colour a fresh game uses is whatever sits at index 1 of the colour list, which is probably not cyan. I want the out-of-the-box game to ask for cyan, and cyan is most likely at index 0. Changing the initializer to 0 is the smallest fix. Adding a special case in the setup loader would put a second default elsewhere, and the field initializer is the only place a missing setup file falls back to.

The question side has a similar mismatch. The question tests open groups called "G1" and "G2". The maintenance tests check that saved lines start with "G1~Animals~30~". The shipped data, and whatever group a game with no setup selects, probably uses plain numeric ids such as "1". A fresh game would then look for a group the test data does not have. I am renaming the fixture groups to "1" and "2", so the fixture looks like the real file and the default group resolves to "Animals". Keeping "G1" and changing the built-in default would also work, but the fixtures are the outlier, so the test data is what should move.

The renaming has to be thorough, because group ids are compared as strings everywhere. In the question tests, OpenGroup and LoadGroup take the new names. The bypass test expects QOneGrp(1).Group to be "2". DoesGroupExist(" 1 ") must still return 0, which checks that padding is trimmed the same way it was for " G1 ". frmQuestions.DoesQuestionExist is called with "1" for both the existing question 3 and the missing question 9. In the maintenance tests, txtQG is set to or checked against "1" and "2", and the saved-file assertion becomes "1~Animals~30~". The fixture question file used by NewStorage needs the same rename, and that still needs a look.

Some identifiers deliberately stay as they are. "G3" is the group on the malformed line that LoadQuestionsTables must reject with "Question file is not in a valid format". "G9" is the id that must come back as 9999. Both are meant to be absent, so they do not need to follow the numeric scheme; "G3" still must not collide with any real group. "ZZZZZ" also stays as the marker for a free slot, and the slot numbers (2 for groups, 5 for questions) do not depend on the names. I also need to watch for any code that matches ids by prefix or parses them as numbers. A bare "1" must not be confused with a question number stored in the same record, and that code still needs a look.

For the new behaviour, the test in ConfigurationTests deletes SAG3_Setup.txt from fresh storage. It then re-runs the GeneralModules type initializer, because earlier tests in the same process may have changed the shared fields. After that it opens the game and checks that lblQuestionGroup reads "Animals". It presses btnStart, waits until RoundButton1 is visible, and asserts its BackColor is Color.Cyan. Finally it clicks the button, bypasses the question that appears, and expects intSuccessfulButtonClicks to be 1. That one test checks the colour default, that the default group is found in the question data, and that a question is actually asked.

The re-invoked initializer is the fragile part. It resets every module field to its declared value, so any test that relied on state left behind by another test could change behaviour. Since each test already builds its own storage, this is probably fine, but I will run the whole suite and not just the new test.